The CSV import routine needs to know whether a run has finished, whether the user has clicked, which source file and which selection are current, whether it is on the first line, and what the last line read was. Right now there is no module-wide place to keep these, so forms and routines cannot share that state. Separately, the string fields holding one company's raw CSV text are undocumented, and maintainers have to guess what they hold.

Module1 already holds the shared state as Public module-level variables, such as the uc*, ucb*, ubs and upl strings. So the plain fix that fits the code is more Public fields in the same module, not a new class or passing values as parameters. I plan to add done and clicked as Booleans, source_file_name and current_selection as Strings, a line1 Boolean for the first-line case, and a small last_line(1) String array. In VB that array has two slots, indices 0 and 1, which is probably room for the current and previous line. Booleans default to False and Strings to Nothing. Any code that checks them before they are set should treat that the same as an empty string, which needs a look where they are read.

While I'm here I'll add an XML summary on the ucbw…ucb66 line. It says those fields are raw CSV text for one company, named in the order Value_Momentum_Load reads them, and that Val is applied only where a value is used, so a blank counts as 0. The routines that set and read the new flags are in other files and still need wiring. A test should check that a blank numeric field comes out as 0, and that done and line1 are reset before each new file.